In the freight payment list, the 币别 (currency) column does not show the currency's name for a payment's invoice currency. A payment invoiced in USD should read 美元 there, like currencies elsewhere, so staff can tell at a glance what currency a freight payment is in before confirming it. Nothing else about confirming or deleting freight payments should change.

In grvInvoice on the freight payment list, colCurrency is bound to invoice_currency, but its ColumnEdit is cRepositoryItemLookUpEdit2. That lookup is shared, and it probably resolves values against a code table other than currencies, so a code like USD does not display as its name. I could repoint cRepositoryItemLookUpEdit2 at the currency dictionary. But that editor is in the grid's repository list and probably backs other columns, so repointing it would likely break how they display. I'd rather add a separate CRepositoryItemLookUpEdit, cRepositoryItemLookUpEdit4, with CodeTableName set to bs_codedict_Currency and use it only for colCurrency. It needs the usual designer steps: construct it, add it to grdInvocie's RepositoryItems, and call BeginInit and EndInit. The column stays read-only and keeps its position.

For the test, the FreightPaymentConfirmChargesTheOrder fixture currently gives no header invoice_currency, so the column would be empty whatever editor it uses. I'll set invoice_currency to USD on the header, focus the new row in grvInvoice, and assert that the display text of invoice_currency is 美元. This assumes the currency dictionary maps USD to 美元, which I still need to check in the seed data. The confirm, posting-amount and delete assertions stay as they are, and I'll update the comment to mention the currency name.